When the announcements window first loads, the app raises a tray notice for every matching announcement already on the exchange's list. In the test scenario that means two notices for old items, such as HBL's "Credit of final cash dividend". That is noise: the user is looking at that list anyway. Tray notices should only go out for announcements the exchange publishes after the initial load. Each such announcement should appear at the top of the list, and clicking its balloon should open that announcement's attachment.

Right now the existing test waits until exactly two "NOTIFY" launches have happened, one of them for HBL's final cash dividend, and all of it comes from the first fetch. So the notify path fires for everything it sees on the initial snapshot. It does not tell apart "already there when we started" from "arrived since we last looked". The balloon click then opens HBL-DIV-2.pdf, which is an item the user could already see in the grid. The fix is to treat the first load as a baseline that is displayed but not announced. Only rows that show up on later refreshes should produce a notice.

I prefer that over tightening whatever filter picks which rows notify, because no filter on content can say "new". Only comparing against what was already shown can do that. The edge cases are the first load and, probably, any reload that re-reads the whole list; neither should re-notify rows the user already has. A newly published row also has to be inserted at the top, not appended. The balloon's click target has to follow the latest notice.

The test should publish a fresh announcement through the stand's session under the server lock. Here that is PPL's "Book closure for the interim dividend". It then waits for any launch and asserts that the launched list is exactly that single PPL notice. If any startup notice still slipped through, the Single check would fail. It also checks that the first title in the column is now PPL's, and that clicking the balloon launches the PPL-BC-3.pdf attachment. Whether the stand already supports injecting an announcement mid-session still needs a look.